The Venus ending of "Indentured Servant" cannot be finished by sending a boarding drone. When the player's ship has brought Pyskhai's power down and presses "Send a boarding drone" in the boarding window, the drone flies out but never latches onto her hull. Nothing is boarded and the mission stays open. Even if Venus were freed, her approach to Ceres does not reliably arrive. The drone route should take Pyskhai, bring Venus to Ceres, show Ceres saying "Venus is with us now." and complete the mission, because this is one of the game's intended endings.

The current test only proves that a drone leaves the player's ship with Pyskhai as its target. It gets there through shortcuts. It teleports the player's ship 150 units from her, then forces her down by calling PowerDownAllModules, setting PowerAllDown and driving CurrentEnergy negative. Its comment admits that the drone prefabs have no hull collider, so the drone never meets her. That is why it asserts that the mission has not failed instead of asserting that it is complete. The ending the player actually wants, where the drone boards her and Venus joins Ceres, is never exercised.

There are two causes. First, the drone built by the scene setup has no collider. DroneBoarding.OnCollisionEnter can never fire, so a boarding drone cannot latch on anything. I'll give it a SphereCollider with radius 3. Drone's ToggleColliders turns it on 2 s after launch, so it doesn't collide with its own ship at the moment of launch. I need to check that this hull doesn't upset other systems. ShipStats's collision damage should pass over drones. The ships' raycast masks should still behave, since a seen drone sits on layer 0. SpaceShip's proximity check should skip drones by their script. A bullet's collider only wakes 0.2 s after the shot, 60 units out, so it should clear the drones around its own ship. I'll record these in a comment next to the collider. Second, CeresObjectScript moves Venus toward Ceres with transform.Translate(transform.forward * ...). Translate works in local space by default, so a world-space forward gets rotated a second time after LookAt. Vector3.forward is the correct local direction there, and then she actually closes to within 2 units of her target.

I considered keeping the teleport and the forced power-down and only strengthening the asserts. I'd rather drive the real path. The ship crosses the map by clicks at z 400, 800 and 1150, then 1330 after "Understood.". That lets Pyskhai see it the way she would in play. Her power comes down through the hack panel: select Venus/Pyskhai, press HackTarget, click the "Disable ship" option. This pulls HackingScript and CaptainAI into the run, so their names join the NoErrors list. The hack's success chance comes from the captains' skills and its roll from UnityEngine.Random. I'll fix Random.seed to 1 right before the click, so the outcome doesn't depend on whatever consumed random numbers earlier. The option's label carries a percentage, so I'll match it by its "Disable ship " prefix rather than the full text.

Timing is the fragile edge. The drone needs time to launch, wake its collider, reach her and board. Venus then has to travel to Ceres, probably from Pyskhai's far side. I'll allow 2400 frames after the send and capture the screen at the end. Earlier waits, such as the 780 frames before "Board her.", cover Ceres's reply opening the window.

The test should pin down the whole ending. The player's ship should still hold one drone. The log should contain "BOARDING". Venus/Pyskhai should no longer exist. Mission("Indentured Servant").MissionCompleted should be true. CeresAIManager.VenusFound should be set. The final screen should contain "Venus is with us now.". Together these show that the drone latched on, the boarding removed Pyskhai, and Venus reached Ceres, who announced it.